The Remat transaction screen has fallen out of step with the shared BOID input control. It still enables and disables the control through a member that the control no longer exposes under that name, while the other transaction screens now use its search editor. The screen also refers to common and Remat-specific message keys that it cannot resolve. The screen needs to build again and to lock and unlock the BOID field the same way the other screens do.

In both enable branches of the window-state logic, this screen sets `txtBOID.BOIDEdit.IsEnabled` next to `slkDP`, `txtRequestFormNo` and `SetOptionsEnableProperty`. The other screens that host the same BOID control (the restate, reject and revoke screens) now address `txtBOID.BOIDSearchEdit` for enabling and focusing. So the control's editable part is probably reached only through that name now, and I switch both assignments to it. The branch logic stays as it is: the first branch still forces `slkDP` and `txtRequestFormNo` on, and the second still flips `slkDP` to `!isEnabled` before setting it to `isEnabled`. I leave that odd double assignment alone because it is not what this fix is about.

The message calls use `Resources.CommonMessages.*` and `Resources.RematMessages.*`. I add a small nested `Resources` class with those eight keys, and each constant's value is simply its own name, so the key string is what gets passed on. I keep it nested and internal so it does not leak into other screens. One side effect needs checking: inside this class, a bare `Resources` now binds to the nested type. Any use here that meant the project's `Properties.Resources` would have to be written out in full, the way the reconciliation screen already does. Tests should cover that the BOID search editor follows `isEnabled` in both branches. They should also check that each message path, such as a blank BOID on save or a pending transfer, passes the expected key string.